The string accessors used by the uninstall-entry scanner have numbered names (ResourceText041, ResourceText042). Readers can't tell which text is the scanner's display name and which labels an invalid entry. The accessors should have descriptive names so the UI text wiring reads clearly and is easier to maintain.

Today UninstallEntryScanner's GetDisplayName returns StringResources.ResourceText041(). When a subkey is bad, the scan loop calls invalidUninstall with ResourceText042() as the label, passing key.Name joined to subKeyName through a string-table separator, an empty path, and BrowserKind.System. The names are only ordinals, so nothing at the call site says what the text is. Going by where they are used, 041 is the scanner's name and 042 is the name of an invalid uninstall entry. I'm renaming the accessors in StringResources, not wrapping them, so there's one name per resource.

A rename in StringResources breaks every caller, so this is part of a wider sweep across the scanners and panels. I'll rename the other accessors those files use, such as the startup-entry one shared by both Run scanners, in the same change so the build stays green. The resource keys and lookups stay the same, so the displayed text doesn't change. The build compiling is enough of a check. An existing UI or scan test should still produce the same strings.